The password hasher builds and checks the two stored formats (the older Identity V2 layout and the V3 layout) along two nearly identical copies of the same steps. Each copy has its own offsets for the salt and the derived key. The copies differ only in header size, PRF and iteration count, so a change to one copy can easily miss the other. Please consolidate hashing and verification so that both formats share one path. Existing stored hashes must still verify, and newly produced strings must be byte-for-byte the same as today.

Today HashPassword branches on _compatibilityMode. The IdentityV2 branch allocates 1 + SaltLength + SubkeyLength bytes, writes V2FormatMarker, copies the salt at offset 1 and puts a PBKDF2-HMACSHA1 subkey after it using V2IterationCount. The other branch allocates V3HeaderLength + SaltLength + SubkeyLength bytes and writes V3FormatMarker. It then writes three big-endian words at offsets 1, 5 and 9 (PRF, iteration count, salt length), copies the salt after the header and puts a V3Prf subkey after it. Verification has the same split. VerifyV2 extracts the salt at offset 1 and the expected bytes after it, both of fixed sizes. VerifyV3 reads its header, then does the same extraction at V3HeaderLength using the parsed saltLength and a locally computed subkeyLength.

The two branches differ only in the header length, the marker, whether the three header words are written, the PRF and the iteration count. The salt copy, the subkey derivation and the placement of the subkey are the same once the header length is known. So HashPassword needs one boolean, v2, which picks a header length of 1 or V3HeaderLength. It allocates one buffer and writes the marker in both modes. Only the three WriteUInt32 calls stay conditional. The PBKDF2 call picks its PRF and iteration count from v2. The salt and subkey then go in at headerLength and headerLength + SaltLength. The output bytes come out identical for both modes, which the task requires.

For verification I want one private helper that takes the decoded bytes, the password, the salt offset, the salt length, the PRF and the iteration count. It copies the salt and treats everything after the salt as the expected subkey. It derives a key of that same length and compares with FixedTimeEquals. VerifyV2 calls it with offset 1, SaltLength, HMACSHA1 and V2IterationCount. VerifyV3 calls it with V3HeaderLength and the values it parsed from the header.

I could keep passing an explicit subkey length. But V3 already works that length out from the buffer, so deriving it inside the helper from decoded.Length keeps one rule for both formats. The cost is a change for V2. It used to compare exactly SubkeyLength bytes, and now it uses whatever follows the salt. That matches today only if VerifyV2 already rejects any decoded length other than 1 + SaltLength + SubkeyLength before it reaches this point. I need to check the early return in VerifyV2 that comes before the call. I also need to confirm that VerifyV3's subkeyLength was decoded.Length minus header minus salt. If it was anything else, the helper would change V3 behavior too.

The edge cases sit at the boundaries. If nothing is left after the salt, the expected array is empty and PBKDF2 is asked for zero bytes. I expect that call to throw rather than return false. So the existing length guards in both verify methods have to keep rejecting that case, and VerifyV3's check on subkeyLength should stay as it is. A V3 saltLength read from the header that runs past the end of the buffer would make the expected length negative, so the existing bounds check on saltLength must still run first. No callers outside the class change, because the helper is private and the public signatures stay the same.

Tests should pin the round trip in both compatibility modes. They should also check verification of known fixed V2 and V3 hash strings produced before this refactor, so any byte-level drift shows up. A wrong password must fail in both formats. Truncated inputs and inputs with extra trailing bytes must return false rather than throw. For a fixed salt, HashPassword output should equal the old layout exactly: the marker, the header words in V3 mode and the offsets.